The tap upgrade button in the main screen does nothing when pressed. Players should be able to spend gold to raise their level and tap power, with each upgrade costing more than the last. An unaffordable press should give clear feedback instead of silently failing.

Today UIManager already shows the tap upgrade cost and turns TapUpgradeText red when the player cannot afford it. The readouts are rebuilt every frame. What is missing is a public handler that a button can call to actually make the purchase. Because the display refreshes each frame, the handler only has to change the values in DataCtrl.dataCtrl, and the level, cost and tap texts will follow on their own. I still need to check that the button in the scene is wired to the new method.

The handler works like this. If gold is at least tapUpgradeCost, with equal counting as affordable, it subtracts the cost and raises myLv and tapPower by one. It then adds tapUpgradeCostPow to the cost and multiplies tapUpgradeCostPow by 1.03. So costs go 100, 200, 303, and the growth step itself grows. After a purchase it plays btnOKEffectPlay. Otherwise it plays btnNoEffectPlay and changes nothing.

A test should start with 350 gold and buy twice. It should check the gold, level, tap power and cost, and compare 303 with a tolerance, since the values are floating point. A third press with 50 gold left must leave every value unchanged and the cost text red.